Tidy up verbose C# idioms in the HID device communication code. There is a redundant explicit delegate construction when subscribing to the data-received event, and a throwaway local in the send-and-wait timeout loop. The aim is easier reading with no change in behaviour.

Right now the constructor subscribes with `new HIDInterface.HIDDevice.dataReceivedEvent(AsyncReceive)`. That is the long form of what method group conversion already does, so `_device.dataReceived += AsyncReceive` gives the same delegate and reads more cleanly. In the retry loop, `newTemps` is declared outside the do-while, set to `DateTime.Now`, and used only once to compute `interval`. I can fold that into `interval = DateTime.Now.Subtract(Temps)` and drop the variable. The loop condition `interval.Seconds <= 5` and the early `return true` stay exactly as they are.

This is part of a wider tidy. Elsewhere I'm also inlining `bcd_decimal`'s temporary, removing an unused `LogState`, and removing a `bytes` array that is allocated and then immediately overwritten. I'm not changing any logic here. Existing tests covering send/receive and the timeout path should pass unchanged, with no new cases needed.